An inline picture that carries only a content ID, with no attach method, flags or content location, is treated as not embedded. The check stops as soon as any property is missing. Such pictures should still be recognised as inline, so that "upload all attachments" handles them the same way as fully tagged inline images.

The embedded check reads four MAPI properties up front: attach method 0x37050003, flags 0x37140003, content ID 0x3712001E and content location 0x3713001E. It then runs its tests. If any of those reads throws, the catch ends the check and the attachment counts as not embedded. So a picture with only a content ID never reaches the test that would match it. The fix is to read each property on its own and turn a missing one into null. A small helper that wraps GetProperty in try/catch does this, and the string reads use ?. so they give null instead of throwing. I prefer this to reordering the tests or nesting one try per test, because the rest of the logic stays as it is. The tests later on probably need a look to make sure they cope with null values.

In the upload-all-attachments test, I'm adding a case next to the existing inline image. It copies the test file to a .png and attaches it with only the content ID set, "image001.png@01D0". The test should confirm that this picture counts as inline and is not uploaded as an ordinary attachment.